The data classes that wrap the XML settings document wrap every element and attribute lookup in a redundant (XmlNode) cast. This clutters each property getter and setter and hides the actual logic. The code should read cleanly, with the lookups written directly and behaviour left unchanged.

Every data class here, including Config's constructor and its name property, writes lookups as ((XmlNode)node.Attributes[...]).Value or (XmlNode)node[...]. The indexer on node probably already yields an XmlElement, and the one on Attributes an XmlAttribute. Both derive from XmlNode, so the upcasts add nothing. Constructors like Target, Option, Folder, ConfigCollection and Schedule accept them as they are, and Value is defined on XmlNode. Dropping the casts should compile to the same calls. A missing attribute still gives null and then a NullReferenceException, just as before.

I am doing this across the whole data layer in one pass so the style stays consistent. That means Config, Folder, File, Extension, Target, Schedule, Option, EndConfirmation, the root settings class and probably others. I'm keeping the existing comments, like the one on ReName ordering, untouched. There is nothing new to test. The existing load, rename and save round-trips should pass as before, especially that renaming a Config still rekeys belongConfigs before the attribute changes.